When I press an attack button again while an earlier attack's kill window is still open, the window closes too early. The older timer expires and turns off the ability to kill mid-attack. Each new jump or normal attack should give a full one-second window in which a bite can kill.

Right now JumpAttack and NormalAttack each set the animator bool, set NPCDetectByCougar.KillIt to true, and call Invoke("DisableKillIt", 1f). Invoke stacks, so a second attack 0.6 s after the first leaves two pending DisableKillIt calls. The first one fires 0.4 s into the new attack and clears KillIt, which cuts the second window short. The fix is to drop any pending DisableKillIt before scheduling a new one, using CancelInvoke("DisableKillIt") just ahead of each Invoke. That makes the latest attack always own a full second.

I could instead track an end timestamp and check it in Update, but that means more state, and the script already relies on Invoke. CancelInvoke with the method name only touches pending calls to that method, so other invokes on the component are left alone. DisableKillIt itself doesn't change. I'll also update the summary comment to say that a new attack restarts the window. A test should start one attack, start a second before the first's 1 s is up, and check that KillIt stays true until a full second after the second attack.